The shared scene-change controller exposes its singleton as `SceneChangeUICtrl._instants`, a misspelling that every scene's UI controller copies when it calls Return and Quit. The field should be called `_instance`, the conventional singleton name, and all callers should use that name so the code reads clearly and consistently.

Today `SceneChangeUICtrl` declares a public static `_instants` and assigns `this` to it in `Awake`. Each scene's UI controller reaches the shared controller through that field. In this class, `ExitOkButton` calls `Return` and then `Quit`, and `ReturnOkButton` calls `Return` and then `Application.LoadLevel(1)`. The name is simply a typo for "instance". Because the field is public and static, renaming it is a compile-breaking change, so every reference has to move in the same step. That includes the TT, FXZ, LQMD, ZJXLQ, FBSF, DJSFX, TBS and NHSY controllers, plus any others still to be checked.

I considered keeping a second alias under the old name, but that would keep the misspelling in use for no benefit, so I'm doing a straight rename. Nothing else changes here: the call order stays Return before Quit, and the comment in `ExitOkButton` now uses the new name. To confirm the rename, I'll make sure the project compiles with no remaining `_instants` references. I'll also check that Exit and Return still reach the controller that `Awake` assigns, and that the TT Return button still loads build index 1.